After a player sleeps in the bed, the Sleep button always reappears when sleep ends, even if the player has walked out of the bed's trigger area by then. The button should come back only if the player is still near the bed. Otherwise it can be tapped from anywhere.

Right now the sleep routine resets the faders, hides textSleeping, and then calls gc.btnSleep.SetActive(true) with no condition. OnTriggerEnter and OnTriggerExit toggle the button for the Player tag, but the end of sleep overrides whatever they decided. If the player leaves the trigger while asleep, the exit has already hidden the button, and then sleep ending turns it back on. The button then lingers away from the bed.

I'll keep a playerNear flag on this component and set it inside the existing trigger handlers, assigning it inline in the SetActive calls. Sleep ending then restores btnSleep from that flag. This is simpler than querying for overlapping colliders afterward. A test should tap BtnSleep away from the bed and confirm sleeping does not start. It should then sleep, move the player away during the sleep, check that BtnSleep is inactive afterward, and check that walking back shows it again.